The Uninstall registry key path and the program's own settings key path are each written out as private constants in more than one class. They could drift apart. Each path should be defined in one place and shared, so every part of the program reads the same key.

Analyze declares its own private UninstallKeyPath with the same string that Uninstaller declares privately. SearchRegistry builds the path to the app's uninstall entry from it. Likewise, Uninstaller and modCommon each hold a private SettingsKeyPath of "Software\Uninstaller". Nothing enforces that the copies agree, so changing one would quietly make SearchRegistry or the settings code look under the wrong key. I'll make Uninstaller's constant Friend and have Analyze refer to Uninstaller.UninstallKeyPath. I'll make modCommon's SettingsKeyPath Friend and drop the unused copy in Uninstaller. I prefer this to a new shared module because each constant already has a natural owner.

Friend keeps the constants inside the assembly. Any other class that still carries its own copy of either path probably needs the same treatment, and that needs a look. A test should confirm that SearchRegistry still finds an existing uninstall subkey under HKEY_LOCAL_MACHINE and reports it as "Uninstall Key".